In the distribution settings, clicking the add-recipient button while the new-recipient box still shows its "<enter email address>" placeholder saves that placeholder as a recipient. It is not an address, so it should never end up in the recipient list or among the known emails.

Right now m_addRecipientButton_Click only checks whether App.Settings.KnownEmails already contains the text of m_newRecipientTextBox. If it doesn't, the text is added. After that the box is reset to "<enter email address>". So the placeholder text passes that check the first time someone clicks Add without typing, and it gets stored as an email. I'll reject the placeholder string explicitly in the same condition and leave the reset to the placeholder as it is. I'll add a comment saying why. Empty or whitespace input is a separate question, and this fix leaves it alone.

The test should open the distribution pane with distribution enabled and click m_addRecipientButton straight away. It then asserts that m_recipientListBox has no "<enter email address>" item. The test changes shared settings, so a finally block should remove the placeholder from KnownEmails. That way a failing run doesn't leak the entry into other tests.